The test suite has its table-lookup helpers, the "does this table contain a row where column X equals Y" check and the "fetch the row where column X equals Y" lookup, scattered across several test classes. Tests call whichever class happened to define them, such as Part05Class or Part07Env, even when the test has nothing to do with that area. This creates hidden coupling between unrelated test files and makes the helpers hard to find or change. I want every test to get these lookups from one shared database test-helper class, with no change to what any test asserts.

Right now this timetable/workload test reaches into Part05Class for Has and Row. It uses them to check which employees GetLeaserFaculty reports as free in a given slot. It also uses them to pull rows out of TeachingDistributionLoad and TeachingDistributionLoadByEmployee and read PeriodsPerWeek, TotalPeriods and Periods. Elsewhere, tests call Part07Env.Rows for the same kind of lookup. The tests already use Part01Db for raw SQL work, with Exec and Int. That makes it the natural home for the generic DataTable lookups as well. Part05Class is probably a test class for an unrelated feature that just happened to define these helpers first.

The fix is to have the Part01Db versions of Has and Row (and Rows) be the ones every caller uses, and to point each call site at them. Another option is to leave the helpers where they are and add forwarding wrappers. That keeps the odd dependency alive, so I'd rather move the callers. Doing this means changing the subject, event, complaint and disciplinary-action tests and the admin/faculty tests that use Part07Env.Rows. It probably also means adding the helpers to Part01Db, or removing them from Part05Class and Part07Env, once nothing references them there. I still need to look for any remaining references before deleting the originals.

The semantics must not drift. Row has to return the single matching row, because callers index it directly, for example ["TotalPeriods"]. Has must stay a plain boolean. Rows must return a collection that Assert.Single can inspect. Comparisons across types matter too. Callers pass ints for ids and strings for codes. If the new implementation compares values differently from the old one (say, by string form rather than by boxed equality), some assertions could start failing or passing by accident. I'll copy the existing comparison logic exactly.

No new test is needed, because this is a pure relocation. The whole existing suite is the check: every assertion touched here has to keep its current outcome. Examples are Teacher2 free and Teacher1 busy in the 09:10 AM–09:40 AM slot, Teacher1 free from 03:00 PM, 3 periods for Teacher1 and 0 for Teacher2. Compiling the test project will also flag any call site I missed.